Two parts of this statement parser still use generic text readers or duplicate code. Entries of a parenthesised column-name list come back as raw text instead of parsed column references. CREATE RULE is read by a private method with a misleading comment that repeats logic found elsewhere. Column-list entries should be real parsed references, and CREATE RULE should parse through one shared "name AS expression" path. The text-only fallbacks behind both can then go.

Right now the column-name list opens with a paren and then reads each entry through ParseColumnNameEntry. That is the base class's ReadItemText fallback, so every ColumnReference in ast.Names holds captured text rather than a parsed name. The loop shape is sound and I keep it: one required entry, then only comma-entry pairs, then a required close paren. So "()" and a trailing comma still fail. I'm switching only the entry reader to the ColumnReference overload of ParseExpressionList. That name is unclear for what should read a single reference, so I need to confirm it reads exactly one column reference and stops at the comma or close paren. Once no caller is left, the text stub for ParseColumnNameEntry in the lookahead base can go. The sibling clause parser makes the same move to its own ParseColumnReference.

CREATE RULE is handled by a private ParseCreateRule here: skip the keyword, read a multi-part identifier, require AS, read an OR-expression into AssignmentNode7. It duplicates the base's text version and the clause parser's copy, and its doc comment ties it to symmetric keys. I'll drop it and have the Rule case call ParseCreateNameAsExpression, which probably already provides the same steps, though I should check that it reads a multi-part name. The base ParseCreateRule stub then has no users and goes too. Tests should cover single and multiple column entries, empty and trailing-comma failures, and CREATE RULE with a dotted name, with a compound expression, and without AS.